The skate shop has two problems. If the shop handler sits anywhere other than the world origin, the EXP page and the tab buttons come to rest in the wrong place after sliding in. Separately, one tap on "watch video" keeps counting as a request: a later ad-ready event plays another video and grants EXP again, or re-shows the no-video popup. Each tap should produce exactly one outcome.

Rest positions for `expPageGO` and `buttonsGO` are captured from `transform.position`, which is world space. The comment says they are taken before ShopPageSlideIn moves the objects to y 20, and the slide-in then probably returns the objects to these stored values relative to their parent. That works only while the parent sits at the origin. Once `SkateShopHandler` is offset, for example to y 100, the stored world value already includes the offset, so the page and tabs end up displaced. Capturing `localPosition` instead keeps the capture in the same space as the target. A test should move the handler, run a frame, and check that `PAGE_EXP` and `BUTTONS/TAB_ITEMS` have a local y of 0.

For video ads, `m_wantedToWatch` is set by OnWatchVideo and never cleared. So every later ready event passes the check in HandleVideoAdReady and shows another video, with another reward. Likewise, every failure passes the check in HandleVideoAdFailed and pops the no-video dialog again. I clear the flag inside each branch as soon as it is consumed, so one request leads to one video or one failure message. The other screen with the same two handlers needs the same fix. Tests should fire `RequestRichMedia` again after a failure and after a reward. They should check that no popup appears and that EXP rises by 250 only once.